When the Where-used form opens, the Search button ends up disabled even though a part number is already filled in, so the user cannot start a search straight away. Search should be enabled when the form opens.

The form's opening code enables cmdSearch early. Much later, after the check boxes and visibilities are set, it empties Text2, cmbList, lblList, txtPNrange and txtRevrange. Clearing those boxes fires their Changed handlers, and those handlers disable Search. So the button the code just enabled is switched off again before the user sees the form. The part number and revision carried into the form, probably in Text1 and txtRev, are not touched by this clearing. They are still there, but the user has no way to search.

I move the clearing block so it runs just before cmdSearch.Enabled = True, with a comment explaining why the order matters. I prefer this to enabling Search a second time at the end of the routine or to silencing the handlers. It keeps a single point where Search is enabled, and the handlers keep working normally once the form is up. Text2 is cleared twice, which is redundant but harmless, so I leave it. The chkRange uncheck and the visibility changes now run after the clearing. I still need to check that none of their handlers disables Search or refills these boxes. A test should open the form with a part preset and assert that Search is enabled.